The network request classes, ProfChange among them, wrap the result of the generic GetNWClass<T>() in a cast to its own type, then cast it again to NetWorkBase. These casts are redundant noise. Remove them without changing what the requests do.

In ProfChange's Request, the code casts the result of GetNWClass<NWProfChange>() to NWProfChange. It then casts nw to NetWorkBase before assigning it to m_NWObj. Since the method is generic and the assignment to m_NWObj compiles through a plain reference cast, GetNWClass<T> probably already returns T, and NWProfChange probably derives from NetWorkBase. That makes both casts redundant. The response parsing also casts tmpObj.user_info to NWProfChange.UserInfo, and I expect that field is already declared with that type. Otherwise dropping the cast won't compile, so I need to check its declaration.

I will delete the casts and leave the behaviour alone. The null check before Connect stays. m_NWObj is still assigned even when nw is null. The result_code cast to NetWorkError.ErrorStatus stays, because it converts a numeric response code and is not redundant. The sibling request classes have the same cast pattern, so I'll clean them up the same way. Compiling the project is the real test. A quick runtime check that a ProfChange request still fills result_code and user_info is enough beyond that.